The form's public list of blocks is exposed under the misspelled name `BLocks`, with a stray capital L. That is awkward to type and inconsistent with other members such as the layers property. It should be reachable as `Blocks`, and the tests that inspect block icons should use that name.

The form class has a read-only property, `BLocks`, that returns the private `blocks` list. The capital L looks like a typo. The startup test uses it twice to check that every block has an icon and that every option of every block has one too. The fix is a plain rename of the property to `Blocks`. The getter still returns `this.blocks`, so behaviour does not change. I would rather rename than add a correctly spelled alias next to the old one. Keeping both would leave the typo in the public surface, and nothing here argues for backward compatibility.

Other callers of `BLocks` elsewhere in the project need a look and have to move to the new name too, or the build breaks. In this test only the two `Assert.All` calls change. The expectations stay as they are: 123 combo box items, four Wool options, layer 0 and the beige first cell.